The test classes for the master-data jobs and the master-data editors each carry their own identical copy of the login setup and the reflection helper for reaching a form's private members. They should share one copy, so the two cannot drift apart when the setup changes.

MasterDataJobsTests has a private LogIn, which sets the base currency to MYR, inserts the currency row, points gUserProgramData at the server's data folder, builds the ProductEditionLimitControl and creates the main form. It also has a private Member(Of T), which reads a property or field through BindingFlags including NonPublic. MasterDataEditorsTests repeats both helpers word for word. I want a single copy, and the jobs class already documents its versions, so I keep those and widen them from Private to Friend. That is enough for the same test assembly. I don't make them Public, because nothing outside the tests should depend on them.

In the editors file I delete both copies and import MasterDataJobsTests, so that the calls to LogIn and Member still resolve unqualified. The namespace written in that import is probably Chronos.EStockCard.Tests, and I should confirm it matches where MasterDataJobsTests actually lives. Nothing about the tests' behaviour changes. Both suites should still build and pass unchanged.